Working out which shift an employee's first punch of the day belongs to is done in several attendance screens, and they do not all reach the same answer. The time-track interface decides the shift through its own route, separate from the one import attendance uses, so the same punches can map to different shifts depending on where attendance is processed. Every screen should use one shift-detection rule, including the shift master data it depends on, so rotation and shift decisions agree everywhere and a fix to the rule applies to all of them.

In frmTimeTrackInterface, at both places where a rotation slot is checked, the code takes the earliest AttendanceTime for the employee and date from dsTempAttendance. It then calls an unqualified FindShiftApplicableToTime with six arguments: the punch time, dtEffectiveFrom, dsDailyShifts, lngEmployeeID, dtAttendanceDate and dtEmpDailyAttendanceAsatMonth. The version in frmImportAttendance is Private and takes exactly those six, so this form is probably calling its own copy. frmOrganisationIndex already passes a seventh argument, dsShiftMaster, which suggests the copies have drifted apart. The result is compared with intShiftID, so any difference between copies changes which shift gets recorded.

I will keep one implementation and make it Friend Shared in frmImportAttendance, with dsShiftMaster as an explicit parameter. Then frmTimeTrackInterface, frmOrganisationIndex and frmImportAttendance's own callers all call frmImportAttendance.FindShiftApplicableToTime. I could fold each local copy into the import form's version one by one, but that still leaves several bodies to keep in sync. Because a Shared method cannot read form instance state, the shift master has to be passed in. That is why dsShiftMaster becomes a parameter and not a field lookup. The ByRef dataset and table arguments stay as they are, so any updates the function makes to dsDailyShifts or dtEmpDailyAttendanceAsatMonth still reach the caller.

I still need to confirm that dsShiftMaster exists and is filled in frmTimeTrackInterface before both calls. If it is Nothing or empty, the shared function could fail or quietly return the slot's shift. The same goes for the ConvertHoursToMinits and ConvertMinitsToHour helpers that other forms now call through frmImportAttendance. A test should feed the same first punch and rotation setup through the time-track path and the import path and check that both give the same intAttendanceShift. It should also cover a day with no punches, where the slot's own shift must be kept.